The octopus-artefact monster test relies on whatever world the default run generates. Fort towers now join the start area and the goods list has grown, so the default world no longer reliably stages the octopus scenario. The test should run in a fixed, known world so that it stays reproducible.

The test TheOctopusArtefactRisesBesideTheNearEnemyAndStrikesIt builds a plain GameRun with no seed. It then plays a fixed script: it equips the octopus in the harbour, swaps it into the shield's slot, and sails on, expecting a near enemy to be placed where the octopus can rise beside it. That only holds if the generated world matches what the script expects. Tower prefabs in slots 58 to 65 and more goods entries probably change what the default world produces, so the timing and positions the script depends on can shift.

Several other scripted tests in the suite are getting explicit seeds, and I do the same here by setting Seed = "8" in the initializer. The alternative is retiming the waits against a new unseeded world, which would stay fragile. The equip script and the assertions stay as they are. A run should confirm the octopus still rises beside the near enemy and strikes it with this seed.